When form fields are painted in the PDF viewer, each repaint creates new solid brushes for the background and foreground colours and never disposes of them. These are GDI handles. Repeated repainting (scrolling, zooming, redrawing fields) leaks them and can exhaust GDI resources. The field rendering should release every brush it creates.

In this multiline text field painting path, the highlight bitmap is filled with `new SolidBrush(COLOR_BACKGROUND)`. The text is then drawn on the page Graphics `g` with `new SolidBrush(COLOR_FORE)`. Both brushes are passed inline and never disposed, so every paint leaks two GDI brush objects until the finalizer runs. The surrounding code already uses `using` blocks for the Bitmap, the Graphics and the best-fit Font. The fix follows that pattern: the background brush goes in its own short `using` around the fill, and the foreground brush is added to the existing `using` alongside `FindBestFitFont`, so it lives exactly as long as the text draw.

The same leak probably exists in the sibling field renderers (list, combo and checkbox painting), and they get the same treatment. Where the colour is a system colour, such as Highlight, the cached `SystemBrushes` can be used instead. Those brushes must not be disposed, which is why they are not wrapped in `using`. Rendering output stays identical. A test could paint the field many times and check that the GDI object count stays stable.